The single-beam survey main form no longer fits the updated chart-viewer, layer and survey-info libraries. Many of its calls use members those libraries have renamed or dropped: plan-line stepping, the navigation overlay, grid toggling, map rotation, zoom-to-area and alarm checks. The form needs to build again and behave as before. Previous/next plan line, the navigation target with its distance, bearing and arrival time, grid and survey-line refresh, north-offset rotation and jumping to a grid cell should all work as users expect.

Today the form depends on the older API in several places. Previous and next plan line step through `surveyLineLayer.pm`. The navigation overlay casts `SurveyInfo.GetInfo((int)InfoType.Heading)` to read heading and reads position and speed from `GPSInfo`. It maps coordinates with `chartLayersViewer.BlToScreen` and gets the circle from `GetShowRect`. Distance and bearing come from the local helpers `Getdis` and `Gethe`, and drawing goes through `navRender.Render` against `MapBounds`. Grid refresh sets `IsSelected`/`ShowType` and calls `UpdateLayer`, rotation uses `SetNorthOffset`, and zoom-to-area uses `CenterToBo`. The other files in this migration already use the new names, such as `CoordinateLayer.CoordToScreen`, `CanShow`, `Position` and `Invalidate`, so this file has to move to them too.

For plan-line stepping, I use the plan-line layer's own manager, `planLineLayer.PlanManager.GetPreLine`/`GetNextLine`. I don't look for a renamed equivalent on the survey-line layer. The caught line lives in `planLineLayer.CatchPlanLine`, and the bounds code elsewhere already reads `planLineLayer.PlanManager.AllView`, so the manager that owns the lines should answer which one comes next. The null handling and the redraw around these calls stay as they are.

In the navigation overlay, every screen conversion goes through `CoordinateLayer.CoordToScreen`, and heading is read as `SurveyInfo.Heading.Heading`. For distance and azimuth I call `HiMaxSys.CurrentCoord.Distance` and `Azimuth` and keep the same argument order, north then east. I need to check that `Azimuth` returns the unit `navRender` expects, as `Gethe` did, and I need to see whether `Getdis`/`Gethe` still have other callers once this is done. The radius changes shape. `GetShowRect` took the centre and radius, but `GetScreenLength` takes only the radius. I need to confirm the type of `NaviInfo.screenR` and that `DrawSingleNavigationArea` places the circle from `naviPostion`. The early return when the ship is off screen stays. It now tests against `ClientRectangle`, which is in control coordinates, the same space `CoordToScreen` returns. The arrival-time guard stays as is: a non-positive speed still gives 0.

Rotation is the subtle one. `SetNorthOffset` took an absolute offset in radians. `RotateView` appears to take a change in degrees about a point, so I pass `offsetRadian * 180 / Math.PI - CoordinateLayer.CurrentAngle` around `ClientCenter`. If I passed the raw angle, repeated offset changes would probably pile up. This matches how the follow-view code converts its angle to degrees for `FlyTo`.

The rest are simple renames. The config load becomes `ReadXML`, which still runs on every navigation state change, and the ship redraw event becomes `RedrawEvent`. I keep the remove-then-add order so the handler never subscribes twice and stays off once navigation closes. The grid becomes `CanShow`/`CoordType`/`Invalidate`, and `DrawType` keeps its name. Survey-line refresh uses `Invalidate`, alarms use `AlarmTexts`, and zoom-to-area uses `ZoomView`. The casts that are no longer needed go away.

Tests should check several things. Previous and next return the neighbouring plan lines from the plan manager. Setting north offset twice to the same value leaves the view at that angle and does not double it. The navigation overlay draws nothing when the device point is off the client area, and otherwise shows the right distance and bearing. Zero speed gives an arrival time of 0. Toggling navigation open and closed several times never leaves the redraw handler subscribed twice. The grid display settings map to the right coordinate and draw types.